In the data formatting pane, clicking in literal text before the first token, such as "ab" in "ab<r>", does nothing, and the same situation reached from the keyboard handler can throw an uncaught exception. Such a click should select from the start of the text through that first token, so selection always covers whole tokens.

MarkCompleteTokens walks SelectionStart back one character at a time, growing SelectionLength, until it finds '<'. Nothing stops the walk at the start of the text. When no '<' lies before the caret, the index runs below zero and the lookup into textBoxData.Text throws. The MouseUp handler catches IndexOutOfRangeException, so the click silently does nothing. Its comment even treats that as expected. The KeyUp caller has no such catch. I'd rather bound the loop on SelectionStart > 0 than add another catch. Catching only hides the failure. Bounding it turns the leading-literal case into useful behaviour: the selection anchors at position 0 and the rest of the routine probably extends it forward through the token as usual.

If the caret is already at 0, the loop simply doesn't run. Running past the end of the text is a separate case. MouseUp's catch still covers it, so I'll narrow both comments to describe only that case. A test should use "ab<r>" with the caret at 1, call textBoxData_MouseUp, and check that the selected text equals the whole text.